When an order's fiscal receipt was already printed fiscal-first and the order is still waiting for its money, opening checkout for it behaves like any fresh order. The sheet does not land on the fiscal-first block, and confirming the payment sends the sale through the register's fiscal channel again. That prints a second fiscal receipt for the same sale. The order should open on its fiscal-first block. Confirming should record the payment with the cloud and finish, with no second receipt sent to the fiscal device.

Right now, opening checkout for an order calls `_ports.OpenDetail(order)` and then sets `CheckoutUi` with only Open, Paying, SheetKey and ResultCurrency. Nothing on the sheet says the order was already printed fiscal-first. After the payment reply comes back, the code checks only whether `_ctl.HostFiscal` is set. If it is, it calls `channel.SaleAsync` with a "sale" whose opId is the order id. So an order whose receipt already went out fiscal-first gets a second sale receipt through the bridge or relay.

The controller can already report whether an order has a fiscal-first receipt waiting for payment, through `FiscalFirstAwaitingOf(locationId, orderId)`. I'll use that when the sheet opens and store the result on the state's `FiscalFirst`. Then the UI can open on that block, and the same value can gate the print. In the confirm path I skip `SaleAsync` when `State.Value.FiscalFirst?.OrderId` matches the order being paid. I compare the order id, not just check for null, so a leftover value from another order cannot suppress a real receipt. I could query the controller again at confirm time, but that might disagree with what the sheet showed. Checking the state keeps the display and the print decision in step. Whatever other handling follows the print when the sale is skipped, such as the fiscal result text, still needs a look. I can't assume it copes with an empty sale result.

One edge case: fiscal-first data comes from the order's `UnknownFields["fiscalFirst"]` (amount, method, fiscalNo), read through the monitor. So the controller must see the order through `OrdersMonitorPosHost`. The payment itself must still go to the cloud, because only the receipt is skipped.

The test builds an order with a fiscalFirst entry of amount 10, cash, fiscalNo "77". It seeds the monitor's `Orders` with that order and wires a `PosFiscalChannel` whose sale delegate counts its calls. It starts add-items and runs `CheckoutAsync`. It checks that state shows FiscalFirst for "o_ff" with fiscal number "77". Then it confirms a cash choice and checks three things: progress ends in `PaymentProgress.Done`, the cloud got exactly one payment for "o_ff", and the fiscal sale delegate was never called. The test file needs the `Garvora.Auth.Orders` and `Garvora.Orders.State` usings for the monitor types.